The panel tests assume the player is on the first land and check that land's coins and numbers. The game is now played on the second land. Its 3D scene opens at startup and its base earnings are 200 per second instead of 10. So the tests read and change the wrong land's data, and their expected amounts no longer match what the panels show. The tests should follow whichever land is current and expect the second land's figures. Otherwise they fail, or they pass against data the player never sees.

Right now the test class's `Coins` and `Land` helpers index `LandCoinList[1]` and `LandList[1]`. Every expectation is worked out from a base income of 10 per second. The cash panel shows "108K", the bird offer shows "36K" and "180K", and `AllBuildEarn` is 20 with a doubling buff, 10 after it ends, and 30 with a triple buff. The offline earnings come from 10 times the elapsed seconds.

The game now plays on the second land, and `GameManager` opens that land's 3D scene when the current land index is 2. Because the helpers are fixed to index 1, the tests add buffs to a land that is not the active one. They also read a `BuildCoin` that the UI is not showing. Meanwhile the panels work from the active land, whose base income is 200 per second.

I could simply change the hardcoded 1 to 2. That would break again the next time the start land changes. Indexing by the config's current land index, `CurLandIndex`, keeps the helpers on whatever land `GameManager` and the panels use. The shop and core tests need the same treatment, so all three suites agree.

Every coin figure scales by 20. The cash grant of 108000 becomes 2160000, shown as "2.16M". The bird's 36K becomes "720K" and its 180K becomes "3.6M", so the close button grants 720000. Earnings go from 20, 10 and 30 to 400, 200 and 600. The offline check becomes 200 times (3600 plus the parsed seconds). The coin-particle label follows the same amounts.

Some values do not depend on income and stay as they are: diamond counts (490, 480, 900, 400), the buff's `TotalTime` of 4320000, the `CashIndex` progression, "X2"/"X3", and the price labels. One subtle point is the `addCashBufNub_` PlayerPrefs key. Its suffix is probably the land index, so the test has to read and seed `addCashBufNub_2` instead of `_1`. I still need to check how the double-cash purchase code builds that key. If it uses something else, the test would quietly check a key nobody writes.

The tests should pin down the formatted text at the new magnitudes, where "2.16M" and "3.6M" exercise the million unit rather than K. They should check that the buffs added through `Land` really change `AllBuildEarn` on the active land, and that the per-land purchase counter moves under the current land's key. With those checks, a test that drifts back to a fixed land index fails loudly instead of passing on stale data.